Clicking the search button while a scan is still running leaves the earlier scan alive. Its watcher keeps reporting devices and its timer keeps running, so the two scans mix their output and the stop message can come too early. A new click should end the running scan cleanly and start a single fresh one.

Right now button1_Click builds a new DeviceList and a new BluetoothLEAdvertisementWatcher on every click. The comment there says outright that the previous watcher is not stopped. The old watcher therefore keeps firing into whatever list is current. The timer that ends a scan after fifteen seconds is probably never reset either, so a leftover tick from the first click could stop the second scan early. The fix is to call the existing StopBleDeviceWatcher and timer.Stop() before anything new is created. I reuse the stop path the app already has rather than writing a second teardown that could drift from it. I need to check that StopBleDeviceWatcher copes with a null or already stopped watcher, because a first click has no earlier watcher.

For the test, I feed in twenty devices, click, pump for about a second, then click again and time from that second click. The second scan must still end in roughly fifteen seconds, which shows the old timer did not carry over. The last line must be the stop message. The first scan should add only a few lines before it is cut off, so I bound that count loosely instead of pinning exact contents.